Dossier numbers and general dossier (DOSSIER_ALG) numbers are supposed to come from one shared counter, so an entry in either table never reuses a number already handed out to the other. No test checks this today. If someone splits the counters or changes how table names map to counter entries, duplicate dossier numbers could appear without any warning. I want a test in the DB layer tests which shows that numbers drawn alternately for DOSSIER and DOSSIER_ALG form one rising sequence starting at 1, against a real updated database.

GetNextNr on DBUpdaterBase hands out the next number for a table name, probably from a row in the counter table NUMMERATOR. It is protected, and DBUpdaterBase is abstract with several hook methods. To call it from a test I need a small subclass whose hooks all do nothing, plus a public method that passes the table name through to GetNextNr. This reaches the real counter logic without changing production code, and that matters because nothing outside the test is meant to change.

The existing WithUpdatedTable helper builds the database from AL_DBSchema.xml, and that schema probably has no NUMMERATOR table yet. Inside the helper I read the schema file as a DataSet. I add a datetime entry to systypes with type id 61. I add NUMMERATOR to sysobjects as a user table with id 20. I add its five columns to syscolumns, matching the layout GetNextNr probably expects: FILE_NAME, NEXT_NR, FILE_NR, ERF_DATUM and ERF_USER. Then I write the file back. The order needs care. The updater's constructor appears to clear the project registry, so I construct the test updater first and call RunUpdater(handler) afterwards, which registers the project again and applies the extended schema.

The test should pin down interleaving, not just that numbers are handed out. It draws a number for DOSSIER, then DOSSIER_ALG, then DOSSIER, and expects 1, 2, 3. A first result of 1 shows the counter row is created on first use and starts at 1. Getting 2 for DOSSIER_ALG shows it reads the same counter and does not start its own sequence at 1. Getting 3 back on DOSSIER shows the DOSSIER_ALG draw moved the shared counter forward.